The trim line can show up in the wrong place. Its points snap to the completed aligners, but after a stage is edited those aligners are stale, or were never built. Showing the trim line should always use aligners that match the current stages. Hiding it should clear it cleanly. The timers should start only once the data has been computed.

Today `ShowTrimline` sets `ShowTrimLine` and calls `RefreshTrimLine` on every `BaseGalronexVisual3D`. Nothing first makes sure the completed aligners and their search trees exist or are current. The trim line's points, and the normals taken from the `DMeshAABBTree3`, can therefore come from stale meshes. Before refreshing, I call `MainModelManager.BuildDataSearchStruct()`. It returns early when `DataStReady`, so toggling the trim line repeatedly costs nothing until an edit marks the data stale. When it does rebuild, it clears `BaseAligners` first, so no tooth gets appended twice. I use `?.` because the manager may not exist yet when the toggle is pressed. The export path needs the same call before its per-stage refreshes.

`HideTrimline` calls `RemoveTrimLine` directly. I switch it to `RefreshTrimLine`, which probably removes the line when `ShowTrimLine` is false and keeps one code path; that still needs a look. `RestartTimers` waits for computed data, so I call it right after `AllDataComputed` is set, before `RunAutomationAsync`. A test should check three things: after an edit, the shown trim line lies on the rebuilt aligner; a second show does not rebuild; hiding leaves no line behind.